The repositories use placeholder local names such as removed2, str1, list1, dbUa and idc that say nothing about what they hold. This makes the assignment, integration and location logic hard to read and review. These locals should get names that describe their meaning, with behaviour left exactly as it is.

In the block that handles a team with only one work shift assignment, the code filters the sibling user assignment lite data contracts to drop entries whose TeamId matches the assignment's team. It then sets a flag called removed2 that is true when the filtered count differs from the original count. If fewer than two work shift assignments exist for that shift and team, emptyTeam takes that flag and the sibling list is replaced by the filtered one. The name removed2 hides that the flag means "entries for this team were dropped", so I am renaming it teamEntriesRemoved, which also matches the existing comment.

The same kind of rename applies to similar locals in the other repositories, for example str1 to message and dbUa to storedAssignment. Nothing else changes: no logic, no queries, and filteredDataContratcts keeps its spelling so the edit stays a pure rename. A test should still pin down the current behaviour. With a lone team member whose team has sibling entries, emptyTeam should be true and those entries should be gone. With a lone member whose team has no sibling entries, emptyTeam should be false and the list should be unchanged.